The stock-take test that deletes a scanned line from the menu list also performs a manual ("by hand") stock take and then checks a value tied to that second step. It checks two behaviours at once, so a failure does not say which one broke. The test should cover only the deletion and confirm that the right asset's record is the one left in the batch.

Today the test opens the stock-take detail and scans ZC-O-08 by pressing Enter in txtacccode. It deletes that line with btnDelete_Click and checks that only ZC-O-07 remains in dataGridView1. It then clicks btnHandStock_Click twice: once with no selection, expecting the "请勾选要手工盘点的资产！" prompt, and once after ticking isSelected, expecting "手工盘点成功！". The final check is that group_concat of ASM_R8_30 for the batch equals "009002". That value probably comes from the manual step rather than the deletion, so the name and the last check are about something other than deleting. I will drop the hand-stock clicks and the isSelected tick, and rename the method to StockTakeFromTheMenuListDeletesAScannedLine.

A grid check alone could miss stale database rows. So the final check should read ASM_R8_10 (probably the asset reference) for the batch and expect exactly the id returned by Asset("ZC-O-07"). Because group_concat would join several values, this also fails if the deleted row is still stored. The manual stock-take path then needs its own coverage; whether another test already provides it still needs a look.